Calls into the singleton managers (sprite loader, resource manager, user data, UI controller, audio) all repeat the generic base-class form, `SingletonBehaviour<X>.instance`. That is noisy and hard to scan. The wanted outcome is the shorter `X.instance` form everywhere, with exactly the same behaviour.

In this component, two places reach managers through the base type. The setup code loads the frame sprite with `SingletonBehaviour<SpriteLoader>.instance.LoadSprite(Img_Frame, ...)`. The static `Initialization` factory fetches the prefab with `SingletonBehaviour<ResourceManager>.instance.LoadAsset<GameObject>(assetName)` before instantiating it. Nothing is wrong functionally; the generic prefix only hides the intent. The managers probably derive from `SingletonBehaviour<Self>`. If so, C# lets the inherited static `instance` be reached through the derived class name and resolves it to the same member. Writing `SpriteLoader.instance` and `ResourceManager.instance` therefore needs no new wrappers, properties or using-aliases. Those alternatives would add indirection for no gain. I still need to confirm that each class really inherits that way, or the short form won't compile.

This has to be a sweep, not a one-file edit. The same pattern appears in the battle page, the success page, and the other `Sol_*` components' `Initialization` factories. Leaving some sites on the old form would defeat the purpose. Behaviour should not change at all. The checks are that the project compiles, the prefab still loads and instantiates, and the frame sprite still matches the colour type.